In the shop's in-memory data, listings and paging for the package tab are filed under the wrong tab. Products and page counters sent for the package tab do not land in the package list, while those for the hot tab do. As a result the package tab can show the wrong items and can wrongly decide whether it needs another page. Package data should go to the package list and package page counters, and no other tab's data should.

Separately, the file still imports the TaltaNex.Network namespace. Other files are dropping this import as well, so it should go here too.

Today ShopData picks the package store whenever the type is UIShopLayer.SHOP_TYPE.SHOP_TYPE_HOT. It does this in addInfoById, which calls addPackage, and in setCurrentPage, setMaxPage, isNeedUpdate and getCurrentPage, which read or write m_packagePage and m_packageMaxPage. That ties package storage to the hot tab's enum value. The shop protocol values pair a package product type with DataConfig.SHOP_TYPE_PACKAGE, which suggests the tab that owns this storage is the package tab. So I am changing each of these checks to compare against SHOP_TYPE_PACKAGE.

I could add a translation step that maps HOT to package, but that would keep the mislabel alive. Comparing against the correct enum value is simpler and makes the intent clear.

Once the change is in, a HOT request no longer matches the package branch. It falls through to whatever the remaining branches do, which are not part of this change. I still need to check that path: does HOT get its own storage, a sensible default, or nothing at all? The other methods in the class, such as the max-page getter, the list getter and any clear or reset method, may also still compare against HOT. I need to check those so that the package routing stays consistent across the class. I should also look at callers in UIShopLayer and confirm they pass SHOP_TYPE_PACKAGE for the package tab.

The using TaltaNex.Network line looks unused in this file, and other files are dropping it too. I will remove it and confirm the file still compiles.

A test should check three things for SHOP_TYPE_PACKAGE. First, addInfoById should put the item in the package list. Second, setCurrentPage and setMaxPage should round-trip through getCurrentPage and isNeedUpdate. Third, doing the same with SHOP_TYPE_HOT should leave the package counters and list untouched.